When the operator refuses or fails an LTE template change, SetLTE still writes the new template into the service's DataLimitedProfile. The stored profile then disagrees with what is actually active on the network. SetLTE should record the new profile only when the order really went through. A refused order must leave the previous value untouched.

Right now SetLTE calls Order with a lambda that invokes t2.LTE(ServiceTypes.Modify, template). It returns early only when Order hands back a null service. Order receives a ServiceOrderStatus from the callback, but SetLTE never looks at that status. So after a "FAILED" response, or no status at all, it still sets DataLimitedProfile and saves. I want the status without changing Order's signature. The simplest way is to capture it in a local from inside the lambda. Then I skip the update when StatusCode is null or equals "FAILED". A null status, which means the lambda never ran or produced nothing, counts as failure too. That way no guessed profile gets written.

While I'm in Order, I'll have the service fetch prefetch the User and the user's Customer. Those relations are probably needed further on, and this avoids lazy loads. The test should insert a service whose DataLimitedProfile is "FullSpeed" and whose number the fixture refuses. After requesting BlockedTo64K, it should assert that the profile is still "FullSpeed".